Two tests, the long-line test in the sea tests and the long-line soak test, each spell out the same loop to push the cod ground's hot spots far off, so that every stretch of a line pays only the floor. The copies can drift apart. I want one shared way to clear a ground's hot spots that both tests use, so the setup reads plainly and stays the same in both.

Today the baited long-line test in sea_tests loops over ground("cod").hot_spots and moves each one to a far-off position. The soak test a_long_line_is_set_by_two_taps_within_its_length_and_catches_along_it does the same thing inline, through ZoneManager.instance.fish_zones["cod"][0]. It keeps that zone in a local named cod so that it can later put hot_spots[0] back on the first stretch of the line. I want a single static helper on sea_tests that takes a ground id. It has to be public so soak_tests can call it. It builds on the existing private ground(id) lookup, so the far position lives in one place, and a comment says why the spots are moved.

In soak_tests, the local cod goes away once the helper is used. The later line that sets hot_spots[0] then has to reach the zone through fish_zones["cod"][0] directly. Placing that one spot back on the line is specific to this test, so it stays inline and is not turned into a helper. Neither test's behaviour should change. The existing assertions still pin it down: the stretch over the ground pays the floor, and catch_of(p) is more than 30 once the first stretch lies on a hot spot.